The interop wrappers for ProfessionalColors, VisualStyleRenderer and NativeWindow resolve their native class and field pointers without first running the native class's static initializer. Touching their static fields from managed code can then observe uninitialized native static state. Each wrapper's native class should be fully initialized before its members are used.

Right now the static constructor of ProfessionalColors stores the result of GetIl2CppClass in Il2CppClassPointerStore<ProfessionalColors>.NativeClassPtr. It then immediately resolves field pointers such as professionalColorTable, colorScheme and colorFreshnessKey against that class pointer. Nothing asks the runtime to initialize the class. Resolving a field pointer probably does not trigger the native .cctor. So when managed code first reads a static field through these wrappers, the native side may still hold default values. NativeWindow's static fields, like primes and anyHandleCreated, are probably exposed to the same problem.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is assigned. It has to go after the assignment, because the comment already says every lookup depends on that pointer. It goes before the field lookups so that initialization happens once, up front. I could instead call it lazily in each static accessor, but that adds a call per access and is easy to miss somewhere. Putting it in the static constructor is simpler.

The same edit is needed in VisualStyleRenderer and NativeWindow. In NativeWindow I pass the local classPtr. A test should read a static field, such as one backed by NativeFieldInfoPtr_primes, on first access and check that it holds the initialized value, not null or zero.